The cursor definitions that read FEFACTURAS and related tables pass a bare 0 as the cache-frequency argument. That hides the intent and depends on 0 happening to mean "no caching". The cursors should state explicitly that caching is off, and behaviour should not change.

P002U2 is defined with buffer size 1 and a literal 0 in the cache-frequency slot. The same literal 0 appears in many other CursorDef calls, such as P000B2, P000D2, P00222/P00224, P000F2, P00192–P00194, P000C2/C3, P000S2 and P00352. A magic number in that position reads like an arbitrary count, not a policy. It also ties us to the assumption that 0 keeps meaning "no cache". These queries read live invoice, folio and tax rows with NOLOCK, so stale cached results would be wrong. I want that decision written out rather than implied.

I will use the named GxCacheFrequency.OFF value and not a local constant, so the intent matches the framework's own vocabulary. SQL text, buffer sizes, error masks and boolean flags stay as they are. Other generated files probably carry the same literal, so those calls still need a search. A test should confirm that P002U2 still returns FacturasXMLCadena for a given key and that repeated reads see updated data.